In the user-level round-trip test, the check that restored pieces sit where they were placed reads positions from the original ramp and curve objects after the editor scene has reloaded. The test should compare against the positions recorded before that reload.

The test places a ramp at (1.5, -2, 0) and a curve at (4.25, -1.5, 0) and adds both to MainView.allobjs. It then goes through the save, menu and load flow and ends in the LevelEditor scene. The position assertion builds its expected array from ramp.transform.position and curve.transform.position at that point. By then the scene has changed, so those originals are probably destroyed. Reading their transforms then either throws, or it reads state that no longer shows what was saved. The assertion is comparing the reloaded objects against objects the scene change has probably torn down.

Vector3 is a value type. So I take a snapshot of both positions into a local array right after the objects are placed and added, before any scene work, and assert against that array at the end. The expected values are then fixed at placement time and cannot drift. That pins down the real claim: the reloaded "Ramp" and "Curve90", in that order, come back at the exact saved coordinates. The other assertions keep checking names, tags, skybox and distance as before.